The last-price field provider registers metadata for a date field, but that date field is not among the field ids the provider exposes. The exposed ids should include the date field, so that every field the provider describes is actually requested and available to consumers. Sibling providers have the same gap.

Right now the constructor registers a FieldMetaData entry for each output, dateFieldId included, and adds the list to FieldCache.MetaData under Id. The fieldIds array, though, holds only price, field id, type, time and quality. So the date is described but never part of the provider's id set. Anything that builds requests or subscriptions from fieldIds probably never asks for it, even though its metadata exists. The comment even records this mismatch as if it were intended.

The fix is to put dateFieldId into fieldIds between typeFieldId and timeFieldId, matching the order the other fields are declared in. I'll rewrite the comment to say that every registered field is included. I'm not dropping the date metadata instead, because a date output is wanted. The other providers that carry the same stale list need the same edit so they stay consistent. FillListFieldIdData probably works off fieldIds, so I still need to check that it handles the extra entry and that nothing relies on the array having five entries. A test should confirm that fieldIds contains every id registered in the metadata, including dateFieldId.